In GetHistory, and in a few similar places across the member screens, a local is created with a throwaway initial value and then immediately overwritten by a query result. The redundant allocation makes the code noisier than it needs to be. Each should be declared at its point of assignment, with behavior unchanged.

GetHistory builds a new DataTable, then replaces it on the next statement with the table returned from DbHelperOleDb.Query against View_T_Member_ConsumeRecord. The first instance is never used, so it is pure waste and misleads a reader into thinking the empty table matters. The fix is to declare dt directly from the query result. The rest stays as it is: the DESC ordering on ConsumeDate, AutoGenerateColumns set to false, and binding to dgv_List. The comment above the query stays in place.

The same pattern shows up in sibling code: GetUsedLevelIDS, the balance/point update that prepares sql as string.Empty, the dtFail clone, and the CustomField list set to null. I'm tidying those in the same spirit. Nothing observable changes, because Query's return value was always what got used. If Query throws or yields no table, the outcome is the same as before. There is no new behavior to test. A quick check that the history grid still fills with the member's records, newest first, is enough.